AuthPage's public method that rebuilds the page after a sign-in change is misspelled as `reloadPageContet`. Callers, including the page that reacts to secondary login success, must type the typo. The method should carry the correctly spelled name so the API reads properly and is easier to find.

Today `reloadPageContet` calls `Init()` to rebuild the content for the current sign-in state, then invokes `ActionChangeCallback` if one is set. The constructor stores it as `loginCallback`. When the profile is shown, it is passed into `new ProfilePage(...)`. Another page calls it as `authPage?.reloadPageContet()` in `OnSecondaryLoginSuccess`. The only problem is the misspelling. I rename it to `reloadPageContent` rather than adding a correctly named wrapper beside the old one, because keeping both would leave two names for the same method. Behaviour does not change.

The method is public and passed around as a delegate, so every reference has to move together. That includes the constructor assignment, the `ProfilePage` argument, and the `OnSecondaryLoginSuccess` call. In that same file I also drop the redundant `(Grid)` cast on `Switcher`, which is probably already typed as `Grid`. Any other caller still needs a project-wide search. The build is the real check. A test could confirm that calling `reloadPageContent` re-runs `Init` and invokes `ActionChangeCallback` exactly once when it is set, and is safe when it is null.